After a campaign group is updated and the group grid refreshes, focus and selection jump back to the first row. The group just edited stops being the selected one, and later actions can silently target the wrong group. The updated group should stay focused and selected.

Right now, once the grid is refreshed and gridViewGrupo.RowCount is greater than zero, the code forces FocusedRowHandle to 0 and selects row 0. It then reads the focused VM_Grupos and takes its EntidadOrigen as grupoSeleccionado. The existing comment admits the result: the selection becomes the first group in sequence, not necessarily the one that was just updated. The fix is to focus and select the row at the updated group's position, grupos.IndexOf(g), and leave the rest alone. grupoSeleccionado still comes from the focused row, so it follows automatically and that assignment does not change.

The catch is how IndexOf finds g. If g is not the same reference or equal element held in grupos, IndexOf returns -1. That sets focus to an invalid handle, and GetFocusedRow probably returns null, which makes reading EntidadOrigen throw. I still need to check that g really is an element of grupos. I also need to check that row handles line up with list indexes, meaning no sorting or grouping in the view. A test should update a group other than the first and confirm that grupoSeleccionado afterwards is that group.